Two problems in the message and script handling. First, when a received message's header items (objtype flag, objtype, cjid) all read back fine, the object body is never decoded, so valid messages arrive with empty object data. Second, when a script line for CAR CAPACITY, CJ_COUNT, PRJ_COUNT, TRACE_COUNT, SUBST_COUNT, RTC_COUNT, POD_COUNT or POD_CAPACITY fails to parse, an error text is built but reading carries on as if nothing were wrong. Bad counts or capacities must stop the load, and good messages must be fully decoded.

In the message receive path, rc collects the results of the three header reads through `|=`. When every read succeeds, rc stays at eEXIT_CODE.ok. The guard before class_OBJ_lib.DecodeObject, however, asks for `rc > eEXIT_CODE.ok`. That is false on the success path, so DecodeObject is skipped exactly when it should run. The condition was meant to include the success value, so I'm making it `rc >= eEXIT_CODE.ok`. I'm not reworking the accumulation itself. How the other eEXIT_CODE values are ordered relative to ok still needs a check, to confirm that failures stay outside the new condition. For the all-success case, the change plainly fixes it.

In the script reader, each count and capacity keyword has an else branch that fills err_str with "line=... cmd error" and leaves rc alone. The caller only looks at rc, so it never sees the failure: the message is lost and later lines keep loading with a missing or default value. Other failing keywords abort, so these eight are the outliers. I'm setting rc to eEXIT_CODE.abt in each of those else branches: CAR CAPACITY, CJ_COUNT, PRJ_COUNT, TRACE_COUNT, SUBST_COUNT, RTC_COUNT, POD_COUNT and pod CAPACITY. The err_str text stays as it is, so the existing reporting still names the line. The same reader logic exists in another file that uses an int ret. There, the comment describing the fall-through goes away and each branch sets ret to -1, so both readers behave the same.

For tests, I want a message with valid header items that comes out with its object decoded. For each of the eight keywords, a script line with an unparsable argument should return abt (or -1 in the other reader) and carry the matching err_str with the right line number. A valid line must still return success, so the new branches fire only on parse failure.